On this form, pressing Page Down or Page Up while focus is inside an UltraTextEditor does not scroll the form properly. The handling only kicks in when the horizontal scrollbar is visible, and it can throw off the horizontal position. Separately, the type-one override button continues opening its follow-up form even when saving the customer info hit an exception. Both should behave correctly.

In the key handler, the PageDown/PageUp branch is gated on ScrollStateHScrollVisible, yet it only changes the vertical offset by 50. It should check ScrollStateVScrollVisible. The new Point also passes AutoScrollPosition.X unchanged while negating Y. The getter returns negative offsets and the setter expects positive ones, so any existing horizontal scroll would flip or reset. I'll negate X the same way Y already is. That keeps the current horizontal position, and both paging directions get the same fix.

In OverrideButtonClickTypeOne, VerifyAndSaveCustomerInfo runs, and then only mblnErrFlag decides whether to go on. mblnIsExceptionThrown probably marks a failed save that doesn't set mblnErrFlag, so that is likely why the follow-up form opens after a failure. I'll add it to the guard. I still need to check that VerifyAndSaveCustomerInfo resets that flag at the start of each call. If it doesn't, one earlier exception would block the button for good.

Tests should cover: PageDown with only a vertical scrollbar visible moves down by 50 and leaves horizontal scroll unchanged; with neither scrollbar visible, nothing is handled here; a thrown save exception stops the follow-up action.